When the wheel spins fast and passes spaces in quick succession, the pointer wobble misbehaves. A new tick is meant to cut off the wobble already in progress and start a fresh one. Instead, the earlier wobble keeps running alongside the new one, so they fight over the pointer's rotation and it jitters or settles at the wrong angle. Each tick should produce exactly one clean wobble.

Right now, when currentSpaceIndex changes, the spin loop sets wobbleActive to false, resets the pointer to zero and starts another wobbleWheelPointer. The old wobble is supposed to notice the cleared flag through the `&& wobbleActive` check in its upswing loop. But StartCoroutine runs the new coroutine synchronously up to its first yield, and that coroutine sets wobbleActive back to true straight away. By the time the old coroutine resumes, the flag is true again, so it carries on. Any later phase of the wobble that doesn't check the flag probably doesn't stop either. So using a shared bool as a cancel signal can't work here.

I'll keep the Coroutine handle that StartCoroutine returns and call StopCoroutine on it before starting the next wobble. The first tick has no handle yet, so it needs a null check. Calling StopCoroutine on a wobble that has already finished should do nothing. A stopped wobble never gets to clear wobbleActive itself, so I still reset the flag by hand; otherwise the `!wobbleActive` guard would block the new wobble. The flag check in the upswing loop becomes redundant, but it's harmless, and I'll update its comment. A test should fire several ticks within a few frames and check that only one wobble runs and that the pointer ends back at its rest angle.